The optional working-directory parameter on RunBlockingProcess and RunCommandLineBlockingProcess is misspelled "workingDorectoryPath". Because it is part of the public signature, callers who pass it by name must copy the typo, and it does not match the parameter name CreateProcess already uses. Rename it to workingDirectoryPath so all three methods are consistent.

Both RunBlockingProcess(string, string, string) and RunCommandLineBlockingProcess take an optional parameter named workingDorectoryPath and forward it unchanged. RunCommandLineBlockingProcess passes it on to RunBlockingProcess, and RunBlockingProcess passes it to CreateProcess, whose own parameter is already spelled workingDirectoryPath. Nothing about the behavior is wrong. The problem is that the misspelled name shows up in IntelliSense, and any named-argument call has to reproduce the typo. I am renaming the parameter in both methods and updating the references inside each body. The position, type and null default stay the same.

C# parameter names are part of the source contract for named arguments. Positional callers are unaffected, but any caller written as workingDorectoryPath: ... will stop compiling. I still need to search the project for such named uses and fix them. Renaming the parameter is the right approach, and adding an overload would only keep the typo alive. A test should check that a working directory passed by name as workingDirectoryPath reaches the created process.